The voice-message tab's clear and restore buttons have no test coverage. Clearing should leave the message texts empty, and "Aggiorna" should put the default texts back (the first one is "Incendio"). A regression in either button could go unnoticed.

This test already drives the voice tab. It checks that a longer text produces a longer mp3 in the zh folder, then goes on to the drive-copy part. Nothing in it presses the two buttons that wipe or reload the message texts in f801_VOC, so an edit that breaks either one would still pass. I want two assertions placed before the drive section, since that section deletes and recreates a ZH folder and is a poor place to check parameter state.

The plan is to press button4 and confirm that BytesToString of f801_VOC[0] is an empty string. Then I press button3 and confirm it returns "Incendio". Checking only entry 0 keeps the test short. It still ties each button to its expected effect on the stored parameters, not just on the text boxes. I reach the buttons through Gui.Field, the same way the other tab tests do. The order matters: restoring after clearing proves the defaults really come back and were not simply left untouched.